The survivor bot setup has a comment explaining why the "waiting to be healed" action walks only once and sits at its priority. It is long, hard to follow, and leans on details of other actions. Maintainers want a short comment that gives just the real reasons.

The survivor list registers AINeedHealAction at priority 92 with repathTime 0. Only AIStunnedAction (100) and AIEscapeLevelAction (95) sit above it. The comment above it explains the single path through two side claims. One is that within 2 units the bot stops asking for paths but keeps the one under way. The other is that the flight action can circle its last waypoint at a corner and never end. Both describe behaviour of other code. A comment that depends on them goes stale as soon as that code changes, and they bury the real point.

The real point is short. A hurt bot walks once to where it saw the teammate and waits there, because a Heal fired at it while it is still moving is dropped for good. It also has to outrank everything except the stun and the exit. I am rewriting the comment to say exactly that and nothing more. The registration, priorities and repathTime stay as they are, so behaviour does not change and no test is needed beyond a build. I still want a quick look that the flight action registered next is probably below 92, so that "before anything but the stun and the exit" stays true.